When several ships damage the same target, only the first attacker's damage is recorded in the per-attacker damage table. Every later attacker is dropped. The kill should go to the ship that dealt the most damage, so each attacker's damage needs to be tallied under its own id.

Inside ShipStats, when damage comes in with an UnderAttackFrom, the code takes the attacker's SaveGID and walks the DamageBy table, which has up to 100 rows. The loop only ever looks at row 0. If that row is empty, it claims the row. If the row is filled and the id matches, it adds the damage. If the row is filled with a different id, it breaks out without recording anything. So a second attacker never gets a row, and FindHighestDamageDealer can only ever see the first shooter.

The fix is to keep scanning. A matching row gets the damage added and the loop breaks. A non-matching, non-empty row moves on to the next row. The first empty row is claimed by the new attacker. I'm keeping the fixed 100-row table rather than switching to a dictionary, because other code indexes DamageBy directly. If all 100 rows hold other ids, the damage is probably just not recorded. A test should hit the target with 3 damage from one ship and 10 twice from another, then check the two separate rows and that the second ship is the highest damage dealer.